In the Domel motor path of the fan calculation, the motor's input power is held in a local variable called just "q". CalcDomel fills it through a ref argument. It is then used for the motor efficiency and the total input power, and it is passed into the response. The one-letter name hides what the value is, and the comments have to spell it out each time. Readers keep tracing back to CalcDomel to learn its meaning. Please give it a descriptive name so the efficiency formulas read plainly, without changing any results.

The method declares a double `q` set to 0 and passes it by ref to `CalcDomel(DomelMotor, RPM, PShaft, CorrCoef, ref q)`. After the call, `q` holds the motor's input power. Everything after that depends on it. `EMotor` is `PShaft * 100 / q`. `EAll` is `100 * q / (EInverter * ECoef * EGearBox)`. The value is also passed as one positional argument to the response constructor. In the overheat branch, where RPM exceeds MaxMotorRPM, Torque exceeds MaxMotorTorque, or PShaft is zero, `q` is reset to 0 just before `return null`. The comments explain that CalcDomel fills `q` first and that efficiency is shaft power over `q`. They compensate for the name.

I'll rename the local to `MotorInputPower` at all its uses: the declaration, the ref argument, the overheat reset, both formulas and the constructor argument. I'll also reword the two comments that mention it by name. I considered adding a separate well-named variable and copying `q` into it after the call. That would leave two names for one value. A plain rename is cleaner and stays local. CalcDomel's own parameter name is its own concern and can be looked at separately. The ref passing and the order of steps stay as they are, and the comments still say that the order matters.

Nothing outside this method should need to change. The variable is local, and the constructor takes it by position, so its parameter name doesn't matter here. The reset to 0 before `return null` has no effect on results, because the local is discarded either way. I'll keep it as is, since this is purely a naming change. The division by it in `EMotor` is reached only after the overheat check. That behaviour, including a zero input power if CalcDomel ever left it at 0, is unchanged by the rename.

The code should compile identically in behaviour. A regression test should run a known Domel-driven case through the method and check that EMotor, EAll and the input power in the returned response match the values from before. It should also check that an overspeed or over-torque input still returns null.